The document-signing code no longer builds for our current target framework. It calls the certificate-picker dialog from System.Security.Cryptography.X509Certificates, and that dialog is not available there. Signing must compile again. When several certificates match, or the lawyer's certificate is not identified, the user should still pick one certificate. Cancelling the picker should still count as a cancel.

Two signing paths build a filtered certificate collection the same way. If certFilterCollection has exactly one entry and bCertFoundByLawyerID is set, they use it directly. Otherwise they call X509Certificate2UI.SelectFromCollection with the Hebrew title, subTitle and X509SelectionFlag.SingleSelection. Both call sites name the dialog type by its full System.Security.Cryptography.X509Certificates path. That is exactly what breaks when the framework lacks the type. An empty result is treated as the user cancelling, and I keep that handling as it is.

I point the name at the project's Stubs.X509Certificate2UI.X509Certificate2UI through a using alias. Each call site then just says X509Certificate2UI, and the arguments stay the same. The alternatives are spelling out the Stubs path twice, or wrapping each call in conditional compilation. Both make the call sites noisier. X509SelectionFlag stays fully qualified from the real namespace, so the replacement's SelectFromCollection must accept that enum and return an X509Certificate2Collection. I should check that the alias cannot become ambiguous with any namespace import at the top of the file. The same retargeting probably causes other name clashes elsewhere. For example, a Task.Factory.StartNew call in the wait-motion code needs full qualification. A test should check that a single certificate found by lawyer ID skips the picker. It should also check that an empty picker result still goes through the cancel path.